In `NPCImageInfo`, the private field that caches the player's friendship heart level with the NPC is named `shipLevel`. The name is unclear and suggests something other than hearts. It should be renamed so its purpose is obvious to anyone reading or maintaining the relationship-change check.

The constructor sets `shipLevel` from `Game1.player.getFriendshipHeartLevelForNPC(name)`. `hasRelationshipChanged` compares the stored value against a fresh call to the same method. If the stored value is lower, it updates the field and returns true; otherwise it goes to the else branch. The value is plainly a heart count, but "shipLevel" reads like a clipped "relationship" or something unrelated. That makes the comparison harder to follow than it should be. I'll rename it to `heartLevel` so it matches the method it mirrors.

This is a pure rename. The field is private and not marked otherwise, so the only references to change should be its declaration, the constructor assignment, and the comparison and reassignment in `hasRelationshipChanged`. Behaviour stays identical: the strict less-than still means only an increase in hearts reports a change. I'll search the file for any other uses of `shipLevel` before finishing, and confirm the project still builds. No new test is needed, though an existing check that `hasRelationshipChanged` fires once per heart gain should still pass.